The XML reader fails to deserialize a list of another assembly's type when that type's activator is a private nested class. The project's opening presets are defined this way. Two things go wrong. A generic list whose type arguments come from a different assembly than the list itself does not resolve. A private nested Activator is also never found. Saved files with such lists should read back without reader exceptions and with their items intact.

Type lookup in the reader walks the known assemblies for a name and caches the result. For a generic name like a NotifyChangeList of some type from another assembly, the assembly-qualified argument sits inside brackets. A plain search of each assembly never matches, because the generic definition and its argument live in different assemblies, so the type comes back null. I want to fall back to Type.GetType only when nothing was found and the name contains a '['. I'll pass it a type resolver that delegates to the existing Find for each part, so arguments resolve through the same assembly search and cache. I avoid rewriting the whole lookup to parse generic names by hand. The fallback runs before the cache write, so a success or a null is cached as before. I pass false so that it does not throw.

The second problem is in NestedActivator. It asks GetNestedType for "Activator" with only BindingFlags.Public, so a private nested Activator is invisible and the element cannot be built. Adding NonPublic fixes that. Whether the activator instance can then be created for a private class depends on the code after the lookup, which I still need to check.

The test should round-trip a NotifyChangeList of a private test-class Preset whose Activator is private and nested. It should assert the read result's type, that reader.Exceptions is empty, and that the names "15°" and "30°" come back in order.